The test helper that automatically answers message boxes and file dialogs during UI tests sometimes leaves a window hanging. If the answer arrives before the window is ready, the dialog stays open. The helper has already marked that window as handled and never tries it again, so the test blocks. Any window still visible a little while after being answered should be answered again. Its message text must still be recorded only once, so that assertions on the collected messages stay correct.

Today the polling loop keeps a HashSet of forms it has handled. Any visible form is skipped once it is in that set. For a message box, the loop reads msgbox_text and msgbox_buttons through reflection and records the text in _messages. It then posts a BeginInvoke that sets DialogResult to Yes or OK. If that DialogResult assignment lands before the form is fully shown, it apparently has no effect. The box stays visible, but because it is already in the set, nobody answers it again and the test waits forever.

I want to change the set into a Dictionary from Form to the DateTime of the last answer. A form that is visible and was answered less than a second ago is skipped. A form answered longer ago is answered again. That gives a retry without flooding the UI thread with BeginInvoke calls on every pass. I could drop the tracking entirely and answer on every pass, but that would post a stream of invokes and record the same message text again and again. So I keep the record of when each form was answered and use it to space out the retries.

For the message box case, the text is added to _messages only the first time, so callers counting messages see no duplicates. The file dialog branch gets the same timestamp update, so it will be retried too. I should check whether re-running its handling is harmless, since it probably fills in a file name and confirms. A test should open a message box whose first answer is lost and check that it closes on the second try and that the text appears exactly once.